When an invoice or report has exactly two or more full pages of items (for example 40 lines on 20-line pages), the printout still gets a block of blank padding rows. Only a single exactly full page is handled correctly. A whole number of full pages should never get padding.

After the loop, initialsrno holds the item count. The only "exactly full" test is initialsrno == MaxSrNo. When it matches, MaxSrNo goes negative, mod stays 0, and the later branch adds nothing. The comment's example is 20 - 21 = -1 followed by 21 not being below 20. When the count is a larger multiple of ModSrNo, that equality probably fails, so the code falls through to the remainder arithmetic. I expect that arithmetic works on (count + 1) and pads almost a full page. Rather than rework how MaxSrNo advances, I'll widen the condition. It also fires when initialsrno is a positive multiple of ModSrNo, so it reuses the existing negative-MaxSrNo path.

The initialsrno > 0 guard keeps an empty list off this path. A zero ModSrNo would still throw in the modulo once the equality fails, so that case needs a look. The same fix is wanted in the sibling invoice writers, each with its own page-size variable (divid, NoOfRecRequir, lintRecord, ItemCntr, intPageLoop, MaxCounter). Tests should cover a count of 0, one page exactly, two pages exactly, and a non-multiple count whose padding must stay unchanged.